The control characters of the PLC maintenance protocol (ENQ, ACK, NAK, STX, CR) are defined in more than one place, under different names. This file reaches them through MessageCode, while other communication code uses ConstProtocol, which also spells NAK as NACK. Every place that builds or checks a frame should take these bytes from one shared definition, so the protocol code stays consistent and easier to maintain.

In this file, the upload path checks whether the first byte of the PLC's reply is ACK before it reads the result characters. The '1' branch parses the program size, and the '2','1','3' and '2','1','4' branches report an error and close the connection. The frame builder near the end of the file appends CR after the two CRC bytes. All of these compare against or add `(byte)MessageCode.ACK` and `(byte)MessageCode.CR`. The new shared Protocol base class and the system-download code now take these characters from CtrlChar, so MessageCode's control-character role has to go here as well. Otherwise the project keeps two sources for the same bytes.

I'm switching these uses to `(byte)CtrlChar.ACK` and `(byte)CtrlChar.CR` and leaving the branch logic, offsets and CRC handling untouched. The catch is that CtrlChar must give the same numeric values MessageCode did. If ACK or CR differed, every upload would fall into the failure path, or frames would be sent without a valid terminator. I still need to check whether anything else uses MessageCode before it can be cut down or removed. A test should feed a canned reply of ACK, two device characters and '1' plus size digits, and confirm the size is parsed. It should also feed an ACK '2','1','3' reply and confirm the call returns false. Finally, it should check that the built request ends in the CRC bytes followed by 0x0D.